When I hide a remark in the subtitle editor, its rows in the stream panel and the open secondary panels don't reliably hide or show on screen. The per-row hidden state should be the field the stream rows actually bind to, and the display should refresh right away.

Right now ApplySubtitleEditorVisibility walks the active rows for a remark id, in the main store and in each open secondary panel, and sets ScriptHidden on each. A collection with no Final row for the id is left alone. The binding test for the stream rows expects the row template to bind IsHiddenBySubtitleEditor, so the hidden flag should be written to that property on the message. Setting a plain property alone probably won't raise change notification for the visuals derived from it. So after assigning IsHiddenBySubtitleEditor I call NotifyAllPropertiesChanged on the message. That refreshes the row whether the flag turns on or off.

A narrower single-property notification would be cheaper. But I'm not sure which other bound values depend on the hidden state, so notifying everything is the safer refresh for now. The unhide branch that follows stays as it is. The doc comment should name the new property. The binding test should pin down that every path the stream rows bind exists on DisplayMessage, including IsHiddenBySubtitleEditor.